The Outlook add-in's mail item wrapper has no test around the behaviour its commands rely on. It needs to list attachments by file name, keep categories free of duplicates, reset an unrecognised send option to the default while keeping a valid one, and remove its custom properties. Regressions here would quietly corrupt users' mail metadata, so this behaviour should be pinned by a test against a real message.

MailItemWrapper sits between the add-in and NetOffice's MailItem. Going by how the test expects it to behave, it exposes Attachments with a FileName, adds categories through AddCategory, normalises the "UserPropertySendOption" user property through SetDefaultSendOption, and reports and clears its own properties with HasCustomProperty and ClearCustomProperties. None of that is covered yet. The neighbouring tests open fixture mail from Back.Bin, so I'll open "mailbox/Inbox-1.eml" with session.OpenSharedItem. That exercises the wrapper against a real MailItem, not a mock. I'll still need to check that this fixture carries invoice.pdf and notes.txt as its attachments, in that order.

These are the edge cases I want the test to pin down. Adding "Email Added to DocMax" twice must leave Categories equal to just that one string. A bogus send option value must fall back to "DoNotAdd". A valid value like "AddWithDetails" must survive SetDefaultSendOption untouched. After ClearCustomProperties, HasCustomProperty must be false. The wrapper is disposable, so I'll use a using block to be sure COM release runs. The test only adds to this test file and leaves production code as it is. If it fails, the fix goes into the wrapper.